The WinRM client misbehaves in three ways. The operation timeout applied to sessions looks far too short. A command that throws during execution is only logged, so callers see empty output and no error. When it tries several connection profiles, the client it abandons is never released. Failures should be reported, timeouts should behave as configured, and abandoned attempts should be cleaned up.

The connection options set OperationTimeout straight from _timeout. That value is probably kept in seconds, while the option probably expects milliseconds, so a short configured value gives an almost instant timeout. I will multiply by 1000 where the option is set and leave _timeout in seconds, since other code may read it that way. In command execution, the catch block calls _logger?.Fatal and returns whatever output was assigned, usually empty. Callers that read Errors cannot tell a failure from empty output. I will add an entry under code MD059 that holds the exception text and a message naming the command and _target, using the same keys as the other Errors entries.

In the profile loop, each attempt replaces connection with a new WinRMClient. That keeps the old runspace and Errors separate, but the old client is never disposed. I will call connection.Dispose() before making the new one. I still need to check that connection is never null on the first pass, and that disposing twice is harmless. Tests should cover three things: a throwing command adds an MD059 entry, the timeout is scaled to milliseconds, and earlier attempts are disposed.